On the product details form, the clear-image button and the "not found" link next to the picture do nothing when clicked. Clearing a product's photo should work, the link should then reappear so the user can load a new picture, and the clear button should be enabled or disabled together with the load button when the form switches between editable and read-only.

ButtonClearImage_Click and LinkLabelNotFound_LinkClicked both have the right signatures, but neither has a Handles clause. Nothing connects them to their controls, so clicking does nothing. The link handler already guards itself: it forwards to loading only while ButtonLoadImage.Enabled is true. ClearPhoto empties the picture box, its Tag and the two file labels, but it leaves LinkLabelNotFound as it was. After a clear, the user may therefore have no link offering to load a picture. The enable routine loops over PanelBody.Controls and then sets ButtonLoadImage.Enabled on its own. That suggests the buttons sit outside that panel, so ButtonClearImage is probably never toggled.

I could wire the events in the designer file instead. Adding Handles clauses keeps the fix in this file and matches how VB forms usually declare handlers. I need to check the designer code for any AddHandler already on these controls, which would make each event fire twice. ClearPhoto will set LinkLabelNotFound.Visible = True, and the clear button will share the same Enable flag as the load button. A test should check that in read-only mode clicking the link does not load and the clear button is disabled. In edit mode, clearing should empty the image and labels and show the link.